Shifting the calendar back fails when the first month on the grid is the one that matches. The code that restores a stored one-time annual expense writes it into the month before the matched one. When the match is in the first slot, for example a grid that starts in January while the stored payment belongs to December, that month does not exist and the restore goes out of range. Moving back from January should restore December's one-time payment into the last month slot and show the usual confirmation message. This applies to both annual expense lists.

In the back-shift path, once a month matches at `Index`, the code copies the fields of `MyAnnualExpenses1_Stored` into `MyAnnualExpenses1[Index - 1]`. Those fields are `OneTimeCycle`, `AnnualCycle`, `DueDay`, `Name` and `AmountDue`. It then fills `AnnualExpense1Amount[Index]` and `AnnualExpense1Name[Index]` from that same data slot and shows a message built from the box text. The second annual list repeats the pattern with `MyAnnualExpenses2`, `MyAnnualExpenses2_Stored` and the `AnnualExpense2` boxes. The comment above the first block admits that a match at 0 would read at -1. It only asks the stored data to avoid that case, and nothing in this code enforces it.

That case is ordinary. If the grid starts in January and December's one-time payment was stored when the calendar moved forward, going back lands the match on slot 0. `Index - 1` is then -1, and the first write in the block throws before any of the rest runs. This is why the stored data cannot be relied on to keep the match off the first slot. The previous month of January is December, and in a twelve-slot year that is the last slot.

I'll compute the previous slot once as `(Index + 11) % 12` and use it for all five field writes and both box reads, in each list. This gives `Index - 1` for every index from 1 to 11 and gives 11 for index 0, so only the first-slot case behaves differently. I prefer it to a special-case guard that skips the restore at index 0, because skipping would silently drop the stored payment. An explicit `Index == 0 ? 11 : Index - 1` would also work, but the modulo form makes the twelve-month wrap plain and is short enough to repeat in both blocks. The formula assumes `Index` stays within 0 to 11 and the lists hold twelve slots. I should still check that against how `Index` is found and how the lists are sized, since I am inferring it from the month-per-slot layout.

Both blocks need the same change. The second block's comment already says it follows the first list's placement, and fixing only one list would leave the other still failing. Each block gets its own local `Prev`. They sit in separate braced bodies, so the names should not clash, though I'll confirm the enclosing scope doesn't already declare one. I'll rewrite the first comment to say the slot wraps to the last one instead of putting the burden on the stored data. The note about the form rows sitting one position ahead of the data rows can stay as it is. The boxes are still written at `Index`, and the message still reads the box text, so its money formatting is unchanged.

At index 0 the boxes at slot 0 will now show December's data from slot 11. That matches the existing one-ahead convention in every other position. I'll leave a broader rethink of that offset for separate work.

A test should build the form and open the data page, then set `MyAnnualExpenses1_Stored` to a one-time payment with a name and an amount. It should set the first month's date to January, call `ShiftCalendarBackEvent(true)`, and assert that `MyAnnualExpenses1[11].Name` holds the stored name. It should also assert that the captured messages include "One time only payment of" with the formatted amount and the quoted name, followed by "has been restored." That checks both the wrap and that the flow finishes without failing. A matching case for the second list would be worth adding later.